The word animation script on the TestWordAnimation scene does nothing verifiable when its click handler fires. Clicking should clear the label, hand its text to a per-letter label that grows in, and then restore the label's own text. That behaviour needs checking so it cannot quietly regress.

When onClick fires on TestWordAnimation, the label's text should move into a child label for each letter, and those letters should grow in. Afterwards the text should return to testLabel itself. I still need to check how the session currently handles this script. Probably no letter children appear and the label never empties, or nothing restores it. The scene's text is a single "0", so there should be exactly one letter child. It is created unnamed, so it shows up as "New Game Object".

The test loads the TestWordAnimation scene and waits 2 before tapping TestWordAnimation#onClick. It shows the tree straight away, then again one second later. The first snapshot should have testLabel "" with a nested New Game Object "0". The second should have testLabel "0" directly under TestWordAnimation. Comparing the two pins down both the split into letters and the return, without relying on the exact animation timing.